Deleting a workspace table row, or removing one of my file sharings, happens on a plain GET. Any link follow, prefetch or crawler could delete data. These deletions should only happen through a submitted form that carries the app's anti-forgery token.

Today WorkspaceController.TableDelete and AppController.DeleteSharing have no verb restriction, so a bare GET with the id and index removes data. The workspace test reflects this: it fetches TableDelete by GET and then checks the rendered table. I'll mark both actions with HttpPost and ValidateAntiForgeryToken instead of adding a confirmation page, because the other forms in the app probably already emit tokens and the attributes enforce the rule centrally. The Table and Sharings views will probably need their delete links turned into small forms. That still needs a look.

The workspace test has to change. It should get a token through AppFixture.FormToken from the Table page, which already renders a form, then POST to TableDelete with index=1. It should still assert that the response shows the column types and the remaining row's due date. The sharing test should pin three things: a GET no longer deletes anything, and a tokened POST does, while another user's sharing still survives.